When the SimplePin request link for an invoice operation is built, it is saved on the Operation row, but the function that builds it does not give the link back to its caller. Callers need that URL, the same one that was just stored, so they can open or send it.

Today the routine builds two strings. swap1 holds the query part: NF, NuO, PC and PFn, taken from NoFacture, NumOper, PKClient and PkFinancier. swap is the full Demande.php link, with its host built from g_Settings("CurrentDBName"). Both are written to Operation.SimplePinUrl and SimplePinUuid for the matching NumOperation and NoFacture. Nothing ever assigns result, though. It is probably the value the function returns, so callers get its default, likely an empty string or Nothing, instead of the link.

I will set result to swap as soon as the link is built, before the UPDATE. Reading SimplePinUrl back from the database would cost an extra round-trip and would tie the result to the update matching a row. Assigning directly keeps the returned value identical to the one stored. I still need to check how callers handle an empty result today, since they may have worked around it. A test should build a link for known keys and assert that the returned string equals the stored SimplePinUrl and contains swap1 as its query.